The string cache inside StringResolver is hard to follow. Its local variables have meaningless names such as t0, num, num2, num3, num6, l, flag, array and externalTable. A reader can't easily tell a table size from a slot index or a hash, or the old table from the new one during growth. I'd like these renamed so the lookup, store and growth logic reads clearly, in the same spirit as the renames in DeviceTool. This must be a readability change only: the lookup results, growth thresholds, probing order and locking must stay exactly as they are.

GetString takes a lock on cache and calls Find. On a miss, it returns the result of ResolveString(id) while still holding the lock. StringCache is an open-addressed table. The constructor doubles a size from 16 until it reaches at least twice the requested count, and falls back to 16 if the doubling turns negative. Find and Store mask the id by length minus one and probe forward, wrapping at the end of the table. Store calls Grow once count exceeds half the length. Grow doubles the table, or returns early if that would overflow, reinserts every non-null entry by its hash, and recomputes count. The logic holds together, but the names hide it. In Grow, num2 is the new length, num3 is the new count and num6 is a probe slot. In Store, num is the half-length threshold and num2 is a slot's stored hash. A reviewer has to rebuild all of that by hand.

Renaming alone gets what I want. I considered also tidying the shape of the code, for example folding the wraparound into a modulo or pulling a shared probe helper out of Find, Store and Grow. I'm not doing that. Each of those would change the statements, not just the names. The existing comments describe precise behavior, such as the overflow fallback to 16 slots and an id of 0 stopping at the first empty slot. Keeping the statements untouched means those comments stay true word for word. The only comment edit is where it names the variable: "if num overflows" becomes "if size overflows".

I'm picking names by role. In the constructor, num becomes size. In Grow, externalTable becomes oldBuckets and array becomes newBuckets, num2 becomes newLength, num3 becomes newCount, l becomes hash and num6 becomes slot. In Find and Store, the local copy of the field becomes table rather than buckets, because a local called buckets would shadow the field and blur which one Grow replaces. Store's flag becomes isEmpty, num becomes half, and num2 becomes hash. In GetString, t0 becomes text.

I need to check for collisions. Grow already has locals called text, index and length, so the new hash and slot must not clash with them, and they don't. Store already declares slot at the top, so the stored-hash variable can't also be called slot, and hash is free. Find's existing text local is untouched. Each method is its own scope, so reusing slot and table across Find and Store is fine.

Nothing outside the file needs to follow. GetString keeps its signature and callers such as DeviceTool.FindDevice and ListDevices still call StringResolver.GetString(id) with the same ids. DeviceTool is getting the same kind of local renames. The parts of the file I'm not touching, including ResolveString and the Bucket type, probably need no edits, but I'll give them a quick look for any remaining numbered locals.

Tests should pin the behavior that must not move. A Store followed by Find returns the stored text, and storing a known id again replaces its text without changing GetCount. With 32 slots, the 17th new entry triggers Grow, and every earlier id is still found afterward. Find(0) on a table with an empty slot returns null. The constructor picks the smallest power of two, starting from 16, that is at least twice the requested count. If these pass before and after the rename, the rename is behavior-neutral.